In PlayScript, chains of multiplicative operators group to the right. So "16 / 4 / 2" evaluates as 16 / (4 / 2) and gives 8 where 2 is expected. Likewise "17 % 5 % 3" is computed as 17 % (5 % 3) and gives the wrong result. The same kind of chain with integer division is also affected. Anyone writing ordinary formulas in scripts gets silently wrong numbers. I want *, /, % and integer division at the same precedence level to group left to right, as in mainstream languages. Expressions with only one operator must still parse and evaluate as they do now.

ArithmeticTerm is the *, /, %, // level. Right now both TryParse and Parse read one SignedFactor. If the next token is one of those operators, they accept it and then call ArithmeticTerm.Parse recursively for the right side. That recursion is what makes "a / b / c" nest as a / (b / c). The class summary even documents this as intended, and it gives wrong results for every non-associative operator at this level. The addition/subtraction level has the same defect, since it recurses into ArithmeticExpression.Parse. I'll fix it in the same way alongside this one.

The grammar already shows the natural fix: keep the existing (left, right, operator) node shape and turn the single `if` into a `while`. On each iteration the right side is just a SignedFactor, not a whole ArithmeticTerm. Before accepting the next operator, whatever has been built so far is folded into a new ArithmeticTerm and becomes the left operand. After the loop, the final node wraps the accumulated left side with the last right operand and operator. I prefer this to adding a list of operands and operators. A list would force changes to Evaluate, GetType, GetIsConstant and Reduce, while the binary shape keeps all of those intact. Because the left operand can now be an ArithmeticTerm instead of a SignedFactor, the locals and the secondary field need to be typed as ASTNode. I should check that the node's properties and constructor accept ASTNode, and that nothing downcasts them to the old concrete types.

Edge cases: with no operator, the loop never runs and the node is the same bare wrapper with a null right side, which Reduce still collapses to the factor. With one operator, the result evaluates the same as the old tree, though the right side is now a bare SignedFactor rather than a wrapping ArithmeticTerm. A trailing operator such as "a *" should still fail inside SignedFactor.Parse, as it does now. TryParse still returns false only when the first factor fails. Precedence must not change. Since the additive level now parses an ArithmeticTerm for each right operand, "1 + 2 * 3" still binds the multiplication tighter. Index reporting via GetIndex on nested left nodes should still point at the right operator.

Tests should pin down the associativity results directly: "16 / 4 / 2" gives 2f, "17 % 5 % 3" gives 2, and "10 - 4 - 3" gives 3. They should also cover mixed precedence ("1 + 2 * 3" is 7), integer division ("7 // 2" is 3), and unary minus inside parentheses, so the factor-level parsing isn't disturbed.